The AX3 high-speed IO model does not agree with itself on what the logical channel types are called. The pulse-output axis setting class, the pulse-output function class and other AX3 model classes each refer to the positive limit, negative limit, Z-phase and home-switch inputs by different names, so they drift apart from the shared enumeration and from one another. I want every AX3 class to use the single channel-type naming the rest of the module uses. That lets the pulse-output axis limit and home mapping build and behave the same way everywhere. Unused imports should go as well.

The axis setting class chooses a pin for each pulse-output axis input. It switches on ChannelType. When the function is enabled, it reads the pin from _poAxisHwLimitConfig. Otherwise it uses AxisId * 4 plus an offset of 0 to 3 for positive, negative, Z-phase and home. Elsewhere in the class, a segment of a parsed name ("Positive", "Negative", "ZPhase", "HomeSwitch") is turned back into a ChannelType. Both places use the names PoPositiveLimit, PoNegativeLimit, PoZPhase and PoHomeSwitch.

Other AX3 files describe the same four concepts in other ways. The physical-channel helper has used PosInput, NegInput, Zphase and HomeSwitch. The naming helper has used POAXIS_LSP and POAXIS_HOME_SWITCH. Those files now move to PO_Axis_LSP, PO_Axis_LSN, PO_Axis_Z and PO_Axis_DOG. This class has to follow, or the project won't build against a single LogicalChannelType. I'm renaming here rather than adding aliases to the enum. Aliases would keep several names for the same flag value and bring the same confusion back.

The rename must not change behaviour. The defaults of AxisId * 4 plus 0 to 3, the reads from the config when enabled, and the string segments stay exactly as they are. "HomeSwitch" still maps to the home input, now called PO_Axis_DOG. The fallback for an unrecognised or unset channel type is left alone. I'm also dropping the usings for the ConfigurableComponent.Models namespace and DIAHighSpeedIOConfigDLLWrapper. I need to confirm that nothing left in this file depends on them, probably by building after removal. The pulse-output function class switches on logicalChannel.Type to write pins back into PoAxisHwLimitConfig, so it gets the same rename. The physical-channel helper also changes its IOType.DigitalInput filter to IOType.Input. That still needs a look to be sure it matches the enum and that the four-per-axis acceptable-type flags are still applied to every built-in input.

A test should check the round trip for each axis and each of the four inputs. Parsing the name segment should give the expected ChannelType. With the function disabled, the pin should be AxisId * 4 + offset, for example axis 2 giving pins 8 to 11. With it enabled, the pin should be whatever the config holds. Writing back through the function class should update the matching config field.